Calculating a tile's geometry, or the overall geometry, throws a null reference exception when the adornment has no base binding attached. An unbound adornment should produce an empty (zero) geometry, not crash. Without this, layout passes that reach unbound adornments fail.

Right now both CalculateTileGeometry() and CalculateGeometry() call _BaseBinding.CalculateGeometry() without checking for null. An adornment can probably be created or left without a binding, for example before attachment or after detachment. Any layout or rendering pass that touches it in that state dereferences null and throws. ElementFrameGeometry.Zero already exists, and the code already treats it as a meaningful result: a comment notes that a Zero tile geometry falls back to the base geometry. So the natural fix is for both public entry points to return Zero when _BaseBinding is null. I won't let null reach the parameterized CalculateTileGeometry(bindingGeometry) overload, and I won't throw a clearer exception, because callers would still fail.

Both methods are virtual, so overrides in subclasses may also dereference _BaseBinding and still need a look. A test should build an adornment with no binding and assert that each method returns ElementFrameGeometry.Zero without throwing. It should also confirm that geometry with a binding attached is unchanged.